The services that wrap the Postgres data source give the injected field a different, mostly unclear name in each class: `_db` in PromotionService, `dla` in ClosingService, `ddt` in PurchaseService. In PromotionService, `_db` is also easy to confuse with the local connection `db` that every method opens. The field should carry a clear name that says it is the data source. Behaviour must not change.

PromotionService stores the injected NpgsqlDataSource in `_db`. Methods such as ListAsync and the transactional update then write `await using var db = await _db.OpenConnectionAsync()`. The field and the local differ only by an underscore, even though one is a pool and the other is a single open connection. Calling `_db.QueryAsync` by mistake would read plausibly, so reviewers have to look twice. I'm renaming the field to `_dataSource`, which matches the constructor parameter. ClosingService gets the same `_dataSource` name in place of `dla`. In PurchaseService, `ddt` becomes `dataSource`, assigned through `this.dataSource` because its constructor parameter has the same name as the field. I'm keeping the local named `db` everywhere, since it is the connection and renaming it would touch far more lines with no gain.

This is a pure rename of a private readonly field, so the constructor signature, DI registration and SQL stay exactly as they are. I still need to update every `OpenConnectionAsync` call site in the file, including methods outside the ones I'm looking at, and the compiler will catch any I miss. No new test is needed. The existing service tests should pass unchanged and confirm that the constructor still takes an NpgsqlDataSource.